Bubble talks and portrait talks in MyFungusManager leave things in a bad state. When a bubble talk ends because the game manager control is missing, or a portrait talk cuts into a running bubble talk, the bubble talk camera stays switched on. Also, a queued bubble can start on top of a talk that began during the one-frame gap after the previous talk ended. Bubble talks should never overlap, and the bubble camera should always turn off whenever a bubble talk ends or is stopped.

The queue waiter loops until m_isTalk turns false. It then yields one more frame so the previous IBubble can clean up, and then, if the list is non-empty, pops the next id and starts IBubble with no further check. If any talk sets m_isTalk again during that frame, the popped bubble runs alongside it. My fix is to require !m_isTalk before popping. The id then stays in m_BubbleList. Because the list is still non-empty, the existing follow-up branch starts a new waiter, and that waiter waits for whichever talk is now running. So the queue keeps waiting and no id is lost. I also adjust the comment on that follow-up branch, since the talk it waits for is no longer always the IBubble just started.

There are two early exits that skip the normal teardown. One is inside IBubble, where MyGameEventManager's m_GameManagerControl is null and the coroutine breaks out. The other is PlayHeadPortrait, which calls StopAllCoroutines and clears the queue. Both call BubbleReset, but neither turns off m_BubbleTalkCamera, which the stopped bubble talk would normally have done. I'll deactivate the camera's gameObject in both places, next to BubbleReset, and update the PlayHeadPortrait summary to match. A test should check three things: a portrait talk started during a bubble talk leaves the bubble camera inactive, a bubble aborted by a null game manager control does the same, and a talk begun in the gap frame keeps the queued bubble waiting until it finishes.